In GetWpEstimatedDailyReturns, the date parsed from the month's first day is stored in a variable called lastDay. Anyone reading the method is led to think it holds the end of the month. The name should match the value so the date-range logic reads correctly, with no change in behaviour.

GetWpEstimatedDailyReturns takes a yearMonth string and appends "01" before passing it to Helper.StringToDate. So the variable holds the first day of the month. It is named lastDay, though, and is used only to feed Year and Month into DateTime.DaysInMonth, whose result is lastdayOfmonth. Having lastDay and lastdayOfmonth next to each other, meaning different things, invites someone to misuse lastDay later as the upper bound of the range. I'm renaming it to firstDay. That name says what it holds, and it fits the beginDate built from the same "01" suffix.

This is a pure rename of a local variable. The same input goes to StringToDate and DaysInMonth, beginDate and endDate are computed as before, and the criteria query is untouched. Nothing outside the method refers to the local, so nothing else in this file needs to change. A test, if any exists, should pin that endDate is still yearMonth followed by the month's day count, for example 29 for a leap-year February.